Reading registers from the mouse over USB does not work reliably. Calls such as fetching the current DPI gear, the DPI levels, the sensor CPI selection and the RGB mode return values that do not match the device. A failed read can also look like a real value, because the result is masked. The read requests should actually ask the device for the register byte and receive it into the caller's buffer, so every getter reports the device's real state. The settings UI depends on these values, and writes are probably based on what it shows.

Every register getter builds a setup packet with ReadRegisterRequest, ReadRegisterValue and an Index that combines readRegValue with the register number. It then calls usb.ControlTransfer. The packet's Length is 0. Some getters set the literal 0, and the rest use ReadRegisterLength, which is also 0. The buffer pointer comes from Marshal.UnsafeAddrOfPinnedArrayElement(buffer, 0) with a hard-coded size of 1. That gives two problems. First, the setup packet tells the device that no data stage follows, so the device has nothing to send back. The getters then read whatever was already in the buffer, or fail in a way that the nibble masking hides. Second, UnsafeAddrOfPinnedArrayElement does not pin the array. It assumes the caller has already pinned it, and nothing here does. The native side could then be handed an address that the GC moves during the transfer.

Setting ReadRegisterLength to 1 fixes the first problem everywhere at once. The getters that used a literal 0 need to use the constant instead. That way every read path states the same expected payload in one place, and a later change to the length does not miss a call site. WriteRegisterLength, EnterSensorLength and ExitSensorLength stay at 0, because those requests carry no data stage.

For the buffer, I'll add one small private static helper. It pins the array with GCHandle.Alloc(..., GCHandleType.Pinned), passes AddrOfPinnedObject() and buffer.Length to ControlTransfer, and frees the handle in a finally block. I considered two alternatives: pinning inline in each getter with fixed/unsafe, or repeating the GCHandle code at each of the dozen or so call sites. The fixed approach would need unsafe blocks, and copying the handle code invites a missed Free. Every read already has the same shape (packet, usb, buffer, out transferred), so one helper fits cleanly. The call sites keep their bResult handling unchanged.

There is a subtle point about lengths. The packet's wLength is now ReadRegisterLength (1), but the helper passes buffer.Length as the transfer size. I need to confirm the buffers these getters allocate are one byte long. If any are larger, the host buffer length would exceed wLength. That is probably harmless, but it is inconsistent. If they are one byte, the two agree. I also should check whether ReadRegisterLength is used anywhere outside these read paths. The getters around the later register reads already referenced it, and they now also request 1 byte, which is intended. Any other use would change behaviour with it.

Another edge case is a transfer that reports success but returns zero bytes. The getters currently branch only on bResult. The doc comment already notes that a failed transfer can produce a value that looks real after low-nibble masking, so checking transferred would be a natural follow-up. For now I'm keeping the existing result handling and only making the transfer itself correct.

A test should pin down three things. The setup packet for each read getter carries Length equal to 1. The byte the device returns lands in the caller's buffer and produces the decoded value; for example, a raw 0x23 gives gear 3. The pinned handle is released even when ControlTransfer throws. Against real hardware, reading the DPI gear, the DPI levels, the CPI selection and the RGB mode after writing known values should return those values.